The helper that builds the result table from WebId/ListId/ID source rows has two problems. It runs under elevated privileges, but it still opens webs from the current context's site, not from the site collection the caller passes in. Those objects probably keep the user's rights, and the passed site is ignored. Also, asking for "DescriptionEvent", "NewsDate" or "PictureLink" on an item that lacks the field silently drops the whole row. Rows should survive: missing text fields should stay empty, and a missing picture should get the default image.

Inside the RunWithElevatedPrivileges delegate, each source row is resolved with SPContext.Current.Site.OpenWeb, then the list by ListId and the item by ID. Objects taken from SPContext were created outside the elevated block, so they probably keep the calling user's rights, and the elevation does little for the lookups. The method also receives a siteCollection argument that this path never uses. I'll open a fresh SPSite from siteCollection.ID at the start of the delegate and resolve each web from it. Reopening by ID matters: reusing the given object would keep the user's rights too. That new site needs disposing once the loop ends and before resultTable is assigned. The webs opened per row are a separate concern that I'm not taking on here.

The second problem is in the per-column switch. For "descriptionevent" and "newsdate" the code reads item["DescriptionEvent"] or item["NewsDate"] directly. For "picturelink" it compares item["PictureLink"] to null. On an item whose list has no such field, the indexer probably throws rather than returning null. The empty catch around each row then discards the entire row without a message, even when the other requested columns were fine. I'll guard each of these with item.Fields.ContainsField. A missing DescriptionEvent or NewsDate leaves the cell at DBNull. A missing PictureLink field is treated like a null value and gets "/_layouts/images/GLOBGRAD.GIF". A per-column try/catch would also work, but it would hide real failures just as the row catch does, so an explicit field check is clearer.

A test should take an announcement item, which has neither field, and ask for "picturelink" and "newsdate" alongside the existing columns. The row must still come back, with the default image path in picturelink and DBNull in newsdate. The row count must stay unchanged, so a source row whose item id can't be resolved is still dropped.